Two input cases go wrong during a load. A file that has no data records should load cleanly, with zero data rows and no ERROR in the log, but today the load fails. Separately, a date with a leading blank and a time part, such as " 01/02/2012 10:00:00", should end up as "01/02/2012" like other dated values, but today the leading blank survives.

The invalid ICCP object ID check reads DataObjects.ZENNOTIXWorkDataSet.Data_Records[0].Record_Number before its loop. Its own comment says indexing [0] on an empty table throws, so a file with no data records breaks there. The value only matters inside the loop over Invalid_ICCPObjectID_Query, and with no data records that query probably has no rows either. So I will guard the read with a count check and a 0 fallback rather than restructure the loop.

The date path has a mismatch. The space index is taken from the trimmed field value, but Remove is applied to the untrimmed value. For " 01/02/2012 10:00:00" the cut keeps the leading blank and drops the final digit, and the pattern checks then see " 01/02/201". I will trim once and cut that same trimmed string, so the index and the string agree. I will also update the comment's example to show a leading blank.

In the tests, I will call Work.LoadData() after the header-only checks and assert that Data() has no rows and the log has no ERROR. I will also add a fourth line, "CommDate= 01/02/2012 10:00:00", to DatesAreCorrectedOrFlagged. It should assert the stored value is exactly "01/02/2012". The existing rows there should keep their current results.